The note cell type in the song model carries a lot of boilerplate. Instrument, Volume and Delay are each a private field plus a hand-written property that only reads and writes it. Inside the class, some code uses the fields directly and other code goes through the properties. I'd like this tidied so each of the three values has a single source of truth. Behaviour must not change: the same defaults (instrument and volume unset, delay zero), the same input handling, the same text output and the same binary pack/unpack format, so existing songs still load.

Right now the class keeps `_instrument`, `_volume` and `_delay` as private fields initialised to -1, -1 and 0. Each has a public property whose getter and setter just pass through with no validation. Everything else in the class uses the fields directly: `HasInstrument`, `HasVolume`, `ClearVolume`, `GenericValue`, `Init`, `Input`, `IsEmpty`, `ToString`, `Unpack` and `Pack`. So the state is declared twice, and a reader has to confirm that each property really is a plain pass-through before trusting that the two paths agree.

These properties hold no logic, so the clean fix is auto-properties with initialisers. That means `Instrument { get; set; } = -1`, `Volume { get; set; } = -1`, and `Delay` with no initialiser because int already defaults to 0. Then every internal use of the fields becomes a use of the property. I am leaving `_note` alone. `Note` is also a pass-through, but it is assigned in several places from constructed `NotePitch` values, starts as `NotePitch.Empty`, and `HasNote` calls `_note.IsEmpty()`. Converting it is a separate step, and keeping this one to the three ints limits the risk.

One option would be to keep the fields and just make the class use the properties everywhere. That would still leave two declarations per value, which is the duplication I want gone. Adding validation to the setters is also tempting, for example clamping volume to 0–8. I won't do it. `Unpack` assigns whatever comes back from `ReadSByte`, and clamping there could alter what an old file loads as. The `Clamp` in `GenericValue` and the digit and key range checks in `Input` stay exactly where they are.

Edge cases need care around the initial values. `Init` must still reset instrument and volume to -1 and delay to 0. The `= -1` initialisers have to match the old field initialisers so that a freshly constructed cell is still empty, with `HasInstrument` and `HasVolume` both false. `Pack` casts to `sbyte`/`sbyte`/`byte` and `Unpack` reads `ReadSByte`/`ReadSByte`/`ReadByte`, so the wire format is untouched as long as those casts and calls stay in the same order. `GenericValue` still returns `Volume` when a volume is set or there is no note, and otherwise returns the note number. The setter still chooses the note or the volume using the same `HasNote && !HasVolume` condition.

I also need to check `Clone`. Its body probably copies via `MemberwiseClone` or constructs a new cell. If it touches the removed fields by name anywhere, it has to switch to the properties as well. The same goes for any subclass or reflection-based code that might refer to the private field names, though as private fields they probably aren't visible outside this class. External callers only see the public properties, whose names and types don't change.

A test should pin down a few things. A new cell and a cell after `Init` should both report `IsEmpty` and render as the empty string form. Typing a note key with a current instrument selected should set `Instrument`. The clear and digit paths in `Input` should behave as before for volume and delay. A `Pack` followed by `Unpack` round trip should keep note, instrument, volume and delay, including the -1 sentinels. Finally, the bytes produced for a known cell should match a fixed expected sequence, so any change to the save format is caught.